Several source files in the AlvoZo UI forms carry `using` directives that nothing in them uses. In some files a namespace also starts with `Shared`, so a plain `Shared.` can bind to the wrong namespace. The clutter hides what each file really depends on, slows reviews, and adds compiler or IDE noise. The goal is tidy imports that resolve unambiguously, with no change in behaviour.

The top of this file imports a long list of namespaces: ArcheoDUcK3D, many AlvoZo ones (Data, Database, Geo, GL.Scene and its sub-namespaces, Imaging, Net, Support, Measurements, Procedures.Tools), ThreeDEditor.Base, TerrainEditor.Base, and several Shared ones (Core.Support, Vector, Feedback.Client, Core.Extensions, Core.Types, UI.Caching). I believe the form inside `AlvoZo.UI.Forms` uses none of these directly. I plan to keep only DotSpatial.Projections, the Shared Assembly, LicenseClient, ProxyClient and UI.Forms namespaces, the SharpMap ones, and the System ones. Before I drop each directive, I still need to check for extension methods, because an unused-looking namespace can supply one, for example Shared.Core.Extensions. Removing that kind of import breaks the build without any obvious symbol pointing to it.

Other files get the same cleanup. Where `Shared.` is ambiguous inside the `AlvoZo` namespace, probably because `AlvoZo.Shared` exists, I will qualify it with `global::` instead of renaming anything. That keeps the meaning exact and avoids aliases. The check I rely on is that the solution still compiles and the existing tests pass unchanged. There is nothing new to pin down.